Permission, activity-result and Bluetooth broadcast handling compare against bare literals: permission code 1, request code 235, raw Android action strings, and message names like "BluetoothEnabled". Readers can't tell what a code means, and the two sides can drift apart. Every check should name what it stands for.

Today OnPermissionGranted resumes App.bluetooth.SearchForDevices only when the code equals 1. OnPermissionRejected offers PermissionManager.ShowSettings only for that same 1. The doc comments explain that 1 is the Location request that ScanBLEDevice makes, but nothing in the code ties the two together. If the request side renumbers its permissions, these handlers silently stop firing. I'll compare against (int)CrossPermission.Location instead, so the handler and the requester share one source of truth. I'll also reword the comments to speak of the Location request rather than "code 1".

The other page with the same pair of handlers needs the identical edit. So does the Android activity, where 235, the action strings and the MessagingCenter message names become named constants. I need to confirm CrossPermission.Location's underlying value is still 1, or change the requester to match, so behaviour is unchanged. A test should check that granting Location triggers a search and that other codes do nothing.